Two small readability problems in the Scintilla wrapper. The text setter copies its incoming value into a pointless local before sending it to the editor. The find-text routine names the struct read back from native memory `next`, which wrongly suggests iteration. Behavior should stay identical.

The text setter temporarily clears ReadOnly and copies `value` into a local `s`. It passes `s` to SendEditor with SCI_SETTEXT and then restores the saved ReadOnly state. The local adds nothing, since a string reference copy does not change behavior. Passing `value` straight through reads more clearly. The ReadOnly save and restore around the call stays exactly as it is.

In the find routine, SCI_FINDTEXT fills the TextToFind struct at `ptrTextToFind`. The code then marshals it back with Marshal.PtrToStructure and builds a FindTextResult from FoundText.Min and FoundText.Max, with the match flag set from `searchResultIndex != -1`. The variable is called `next`, but it holds the match the native side just found, not some following item, so `found` is the honest name. Both edits are purely local renames or inlinings with no semantic effect, so nothing else needs to change. Existing tests for SetText and find results should keep passing as they are. A basic regression check is enough: set text, read it back, and search for both a present and an absent string.